The selection-change event handling no longer compiles against the current bookmark and selection APIs. The selection data constructor and the lookup of the next bookmark now take an extra argument. The handlers need updating so the add-in builds again and behaves as before.

Two call sites in this events class still use the older signatures. The first raises AfterNonDocumentSelectionChanged_EventStorage with a SelectionData built from XpressDocument and oSelection only, but the constructor now expects a third argument. The second is the empty-bookmark skip logic, which calls getNextBookmarkInfo with just the current BookmarkInfo and now needs a boolean as well. Other callers are being brought in line the same way, for example getPreviousBookmarkInfo gaining a bool. This is a build fix, so I don't want to change what the handlers do.

For SelectionData, this handler has nothing meaningful to supply for the new slot, so I pass null. Subscribers to that event then need a look to confirm they tolerate a null value. For getNextBookmarkInfo, I pass false. It is probably the choice that keeps the old next-bookmark result, but I still need to check what the flag controls.

A test should pin down that when the cursor lands in an empty bookmark, the selection still moves to that empty bookmark's end. It should also check that no move happens when the range already starts at that end.